Lua card scripts cannot get at the shared ARStandInput object. Its members are exposed only as a plain static table. A script therefore cannot subscribe a function to a gesture such as OnClick with `input.OnClick = input.OnClick + f`, cannot unsubscribe it later with `-`, and cannot read properties like Stop from the live input. Scripts should be able to reach the single ARStandInput instance from Lua and use its events and properties like any other bound object. That way a card can react to taps while it is tracked and stop reacting once it removes its handler.

Right now `Register` opens the ARStandInput table with `BeginStaticLibs` and closes it with `EndStaticLibs`. Set, OpenJoystick, Stop, JoystickState and the On* events all land in that flat table. The getters and setters for vars like Stop and OnClick probably expect the ARStandInput object as their first stack argument, like other instance wrappers, but a static lib table never has an instance behind it. Lua has no way to obtain the singleton at all. So a script can read `ARStandInput.OnClick`, but that gives it nothing it can meaningfully add a handler to.

I could keep the static lib and add static wrapper functions that look up the singleton internally. That would mean duplicating every member and would break the usual `input.OnClick + f` event idiom. Instead I will register the type as a proper class: `BeginClass(typeof(ARStandInput), typeof(object))` paired with `EndClass`. The existing RegFunction and RegVar calls then become the metatable of ARStandInput userdata, so the event vars and Stop work on an instance. To hand scripts that instance, I add a read-only `Instance` var backed by `get_Instance`. It simply pushes `ARStandInput.Instance` with `ToLua.PushObject`. Instance has no setter because the singleton is not something scripts should replace. I need to keep the comments about where registrations must sit accurate for the new begin/end pair.

Edge cases: the singleton is created lazily and the test helper resets its static field. The getter has to go through `ARStandInput.Instance` each time rather than caching. Whether the binder's call site and any namespace or module wrapping still fit a class registration instead of a static lib probably needs a look, and so does whether ARStandInput's real base type matters for member lookup.

The test should run a card whose Start grabs `ARStandInput.Instance` and adds a local click handler. The handler reports the tap's x and `input.Stop`. A tap should produce "click 100 stop=false". After OnTrackLost removes the handler, a second tap must not add another message, so exactly one click line appears overall. That requires sharing the camera, touch rig and `Fresh` helper from the existing card tests.